Assignment command group names have drifted apart, and the handlers no longer agree on them. The Hyperion shade handler uses a bare "Hyperion" group for shade state, even though a separate HyperionMode group exists. Each handler also spells the "every group on this object" value differently: the Hyperion handler uses All, the occupancy handler uses AssignableObject, and the preset bookkeeping uses None. Group names should say plainly what they cover, and one shared value should mean "no specific group", so that a caller gets the same behaviour from every handler.

The Hyperion handler hands its base the HyperionStates object type and the Hyperion command group. Everywhere it picks an area slot, it treats Hyperion as the state group and HyperionMode as the mode group. This covers filling slots when associating or rebuilding assignments, fetching the slot's assignment, and checking whether a slot is filled. The value All is its catch-all, and it does four things. In leaf removal it goes through the two-argument overload, which checks each slot before removing. In RemovePresetAssignmentInternal it removes state and then mode from the preset. In the association check it returns true when either slot is filled. In the fully-assigned check it defers to area.AreAllObjectAssigned for the current object type.

The bare Hyperion name reads as "anything Hyperion", yet in this file it only ever means the state slot, next to a sibling HyperionMode. The catch-all is worse. The occupancy handler switches on AssignableObject for the same "every slot" meaning, and the preset model view tests None to skip its other-programming lookup. A caller that passes one of these sentinels to a handler built around another falls into that handler's default branch and quietly gets false or a single-group removal. The preset view's counter routing also keys on a group called Mode. So I want one sentinel, Unknown, shared across the handlers and the preset view, and group names that name their slot: HyperionState here, OccupancyState for occupancy, ReceptacleSwitch, StatusIntensity and BacklightIntensity for devices.

I could keep the old members as aliases that share values with the new ones, but that is a trap. A C# switch that lists two enum members with the same value fails on a duplicate case label, and readers would still have to learn that All, None and AssignableObject mean one thing. Renaming every use is noisier but leaves one spelling. In this file the work is mechanical. It means the constructor, the state-values getter, each switch over the group, the two sentinel tests, and the doc comments that name All or Hyperion, which must move with the code or they will lie.

Behaviour has to stay the same. Unknown must still remove both groups via the slot-checking overload in leaf removal. It must still remove state before mode in RemovePresetAssignmentInternal, still return true for either slot in the association check, and still defer to AreAllObjectAssigned. Any group other than the three handled still returns false. One thing needs a look: if Unknown is also the enum's default value, a group that was never set would now mean "both groups" here rather than falling to the default branch. I should check the callers so that an uninitialised group never reaches these handlers, and check the preset view's guard, where Unknown skips the other-programming lookup.

Beyond this file, the enum itself, the occupancy and device handlers, the preset model view's counter routing, and any serialization or persisted values of these groups probably all need updating. Saved data that stores the group by name or number deserves a careful look before the old members disappear. Every other reference to the old names still needs a search.

Tests should check that the handler is built with HyperionStates and HyperionState. An assignment in HyperionState should land in the state slot and one in HyperionMode in the mode slot. The association check with Unknown should return true when only one slot is filled and false when neither is. RemovePresetAssignmentInternal with Unknown should remove both groups in order. The fully-assigned check for HyperionState should return true for three leaves with three active states and false with two. A matching check should confirm that the occupancy handler reacts to the same Unknown value.